Deleting a shop also wipes out sync settings that do not belong to it. If the shop has a talravan platform entry, any sync-settings row of a marketplace channel that runs over the TalraVan interface is removed too, even when that channel belongs to someone else. A shop delete should remove only the shop's own platform settings and the settings of its own channels (MARKT rows whose var3 is the shop). Settings of unrelated channels must survive, or their sync setup is silently lost.

ShopDelete first clears dbo.SYLADOR_tAbgleichConfig. It deletes every row whose cSchnittstelle matches one of this shop's platform rows in SYLADOR_schnittstellen: talravan, Cdiscount or TDEU-Halle with var1 = @kShop. It also deletes rows whose cSchnittstelleName is one of the shop's MARKT channels. The trouble is the first branch. A platform's settings row carries only cSchnittstelle, and the shop-delete test inserts it that way with cSchnittstelleName empty. A channel's settings row carries both fields, so a TalraVan channel row has cSchnittstelle 'TalraVan' and a channel name. The comparison is probably case-insensitive under the database collation, so that channel row matches 'talravan' and is deleted along with the platform.

The fix is to restrict the platform branch to rows where cSchnittstelleName IS NULL. A platform row has no name and a channel row does, so this cleanly separates the two. Narrowing by exact case would hang on collation and casing, which is fragile. Filtering by channel ownership is not possible either, because the settings row does not carry var3. The channel branch stays as it is, so a MARKT channel of this shop is still cleared through its name. The delete of SYLADOR_schnittstellen itself needs no change. I also update the doc comment to state the rule.

The test should add a ('TalraVan', 'TalraVan Kanal') settings row next to the Flora Kanal one and assert that both still exist after the delete. The talravan emptiness check should be narrowed to cSchnittstelleName IS NULL, so it still proves the platform settings are gone.